When a reader connects and reports a different model, the "Wrong reader type detected" error is supposed to name what it saw. If the reply is shorter than 15 characters, though, building that message throws its own out-of-range exception, and the real reason is lost. Short or unexpected replies should produce the same clear wrong-reader message for every reader type and connection path.

In each connect path, the code checks whether `readResult` starts with "DESKID_UHF     ". On a mismatch it throws an `InvalidOperationException` whose text includes `readResult.Substring(0, 15)`. If the reply has fewer than 15 characters, that Substring throws ArgumentOutOfRangeException before the intended exception is even built. The comment in the first path says this case goes to the catch below. But the caller then gets an index error instead of "Wrong reader type detected". I want the message built no matter how long the reply is.

Padding the reply to 15 with `PadRight(15)` before taking `Substring(0, 15)` keeps the message at a fixed 15-character width and never throws. I prefer this to a branch on length or to printing the whole reply. For replies of 15 or more characters the output stays the same. An empty reply gives 15 spaces. A null reply would still throw, and I don't handle that here. The same pattern appears in all three paths of this file and in the other reader classes, so I apply it everywhere and update the comment. A test should feed a short reply such as "ABC" and check that the wrong-reader message appears with the reply padded, and feed a long non-matching reply and check that it is cut to 15 characters.